Batman's QTE strike plays no music stinger today. Combat starts and ends with a stinger, but his timed strike is silent. The strike should get its own stinger so the audio marks the moment, and it should play after the punch and before the QTE resolves.

Right now the BatmanCombat setup builds the attack. It sets the finisher variant, then makes the CharacterQTEEventPrefab through WaggleQTE("BatmanQTE", ...) with a 1.5f duration, and then adds the mash defense QTE and the UI reminder. Nothing about that prefab carries audio. Combat as a whole has CombatStartStinger and CombatEndStinger, but the strike itself never plays a stinger.

I'll put an AudioStinger component on the QTE prefab's own GameObject and give it the identifier "QTEStinger" through Editor.Set. Then I'll set the prefab's "Stinger" field to point at that component, the same way the reminder is wired through Editor.Set. Keeping the stinger on the QTE object, and not on the attack or the controller, means it goes wherever the QTE is instantiated. I still need to check that the QTE event type really has a serialized "Stinger" field and that it plays it when the QTE starts. The combat test should fix the order as the punch animation, then "[sound] QTEStinger", then "BatmanQTE success", ahead of the finisher and the end stinger.